The SEPA file generator always asks for every collection or payment on the remittance's value date (or the operation date, or today), no matter when each due item actually falls due. Users who set the remittance to work by due date still get a single payment block dated on the value date, so the bank charges or pays everything at once and too early. When the due-date option is chosen, each item should be requested on its own due date, with one payment block per date. Items from the same customer account should only be grouped if they share a date.

Right now GeneradorFicheroSepa builds its list of Orden objects from the remittance's vencimientos. It can leave them loose or group them by persona and cuenta. Then Adeudos or Transferencias emits exactly one PmtInf. That PmtInf has PmtInfId set to MsgId() plus "-1", and its date is computed once as Entitat.Fecha_valor ?? Entitat.Fecha_operacion ?? DateTime.Today. The generator has no way of knowing whether the user wants value dates or due dates. Because of that, a remittance whose items fall due on different days goes to the bank as one block on one date.

The fix has a few parts. First, the generator needs a TipoFecha setting, using the existing FechaValorOFechaVencimiento enum, so the caller can say which mode applies. Second, each Orden needs to carry its own Fecha. I'll compute it in a small FechaDe helper. With FechaVencimiento and a fecha_vencimiento present, it returns that date truncated to Date. Otherwise it falls back to the same chain as before: value date, then operation date, then today. An item without a due date therefore lands in the remittance-date block instead of failing. With FechaValor, every Orden gets the same date, so there is a single block and the output matches today's.

Grouping is where the date has to be respected. If I keep grouping only by CodigoPersona and CodigoCuenta, two items for the same account due in March and April would merge into one order with no single correct date. I'll add Fecha to the group key and give the merged Orden the key's date. One side effect: AgruparClientesConNegativos now decides "has a negative" per account-and-date group, not per account. That follows from the same rule, since orders on different dates can't be netted against each other.

For the XML, I could keep one PmtInf and push the date down to each transaction. But ReqdColltnDt and ReqdExctnDt live on the payment block in pain.008 and pain.001, so the date has to live there too. So I'll split Adeudos and Transferencias. The outer method groups orders by Fecha, ordered ascending, and builds one element per group through a per-block Adeudo or Transferencia method. That method takes the block date and a 1-based index, so PmtInfId becomes MsgId()-1, MsgId()-2 and so on, and the IDs stay unique within the message. Documento then takes an IEnumerable of PmtInf elements instead of one element. NbOfTxs and CtrlSum inside each block are summed from that block's orders only. The group header still counts all orders passed to Documento.

Whoever builds the generator also has to set TipoFecha. Probably the Sepa model or view should pass the user's choice through; that still needs checking where GeneraFicheroSepa is called. If nothing sets it, the property keeps its default, and whether that default means value date depends on how the enum is declared, which I should confirm.

A test should pin down the main case. Take a direct-debit remittance with a value date of 2 March 2026 and AgruparTodos. Give it two items for the same person and account: 100 due on 10 March and 40 due on 10 April, with TipoFecha set to FechaVencimiento. It should produce two PmtInf blocks in date order, with ReqdColltnDt of 2026-03-10 and 2026-04-10 and CtrlSum of 100.00 and 40.00. That proves grouping did not merge across dates and that the blocks are ordered.